This service class in MiviLio.Services only provides the change-tracking part. It lacks the timeline, text notification, gallery content, notification content, uniqueness check, upload, guestbook insert, sign-off and single-sign-on ticket operations that the rest of the app now expects. It should offer all of them with harmless empty or default results, so the app builds and callers get empty data instead of failures.

Today the class stops after the "Changing Tracking" region. It has none of the timeline, notification, gallery-content, upload, guestbook, sign-off or SSO-ticket operations. Those are probably members of the data-service contract that the real DataService implements, so this class probably no longer satisfies it. I still need to confirm the exact interface signatures. One point to check is the parameterless Upload: the real service's Upload takes an Upload, a ProgressDelegate and a byte array, so it is unclear whether a parameterless Upload is really the member this class needs.

I will return completed tasks holding neutral values rather than throw NotImplementedException. List-driven view models, such as the new BaseListViewModel, call LoadItems and route exceptions to HandleException. Empty lists let them show their empty state quietly instead. The neutral values are new empty lists for the collections, 0L for the inserted or uploaded IDs, false for GetUniqueState, string.Empty for the ticket, and Task.CompletedTask for SignOff. A test should check that every list result is non-null and empty, that the scalar defaults are exactly those values, and that SignOff completes without error.